When a message line is wider than the default message box, such as an error that includes a full file path, the text gets clipped or wraps badly. The box should widen to fit the longest line, and its text area should widen with it, so the whole message stays readable.

The imessage dialog is sized around DEFAULT_WIDTH, scaled through Program.GetDpiWidth. A long unbreakable line gets cut off in lblMessage. An example is a Japanese error followed by "Could not find a part of the path" and a Windows path. Probably the sizing logic only grows the height, or it widens the form without widening the label, so lblMessage keeps a width below its PreferredWidth. The fix I want sizes the form from the measured width of the longest line and then stretches the label to match. Widening the form alone would still leave the label clipped.

The test builds the dialog with that exact message and reads the label through TestDrive.Get. It checks two things. The form's Width must be greater than the DPI-scaled DEFAULT_WIDTH. The label's Width must be at least its PreferredWidth, and the failure message reports both values. Those two checks cover the form and the text area separately.